MoveMoneyHelper declares readonly dependencies (local storage key handler, navigation service, resource manager, command manager) but has no way to receive them, so they stay unset. The DI container must be able to build it with those dependencies and an error service supplied.

MoveMoneyHelper holds _localStorageKeyHandler, _navigationService, _resourceManager and _commandManager as private readonly fields. Nothing in the class assigns them, and readonly fields can only be set in a constructor or initializer, so any method that uses them would hit null. The class is one of several helpers and API handlers in this cleanup with the same gap. The sibling classes all take IErrorService and forward it to the base through base(errorService), so I infer BaseHelper probably needs the error service passed to it.

The fix is a constructor that takes IErrorService plus the four services, passes the error service to the base, and assigns each field. I keep the fields readonly rather than switching to property injection or a service-locator lookup, because the code already signals constructor injection and the sibling classes use it too. The mutable _selectedAccount and _accounts fields stay as they are. Container registration, and any place that creates the helper directly, still needs checking so it resolves the new signature. A test should build the helper with mocked services and confirm that methods using navigation or storage reach those mocks.